In the ADMV1014 board code, the local that holds the "DataBits" device parameter is named `DBParameter`. The name is cryptic, and it breaks with the camelCase style used for locals elsewhere. The code that binds it to the Vctrl voltage parameter should read clearly, so reviewers can follow the DAC conversion without working out what "DB" means. Behaviour must stay exactly the same.

The board setup creates a virtual decimal parameter for the DAC output voltage, with a range of 0 to 3287.109375. It binds that parameter to the memory map's "DataBits" parameter through an ActionConverter. One direction multiplies the voltage by 0.0775757…, rounds to even and writes the result as a byte. The other direction multiplies the byte by 12.890625. The local holding the DataBits parameter is named `DBParameter`, which reads like "database" and uses Pascal case for a local. I want to rename it to `dataBitsParameter`, which matches the key it is looked up by. The same kind of cleanup is happening in neighbouring code: `s` becomes `stateControl`, and `v`/`b` become `word`/`bytes`.

This is a pure rename. The lookup key "DataBits", the conversion constants, the rounding mode and the byte cast all stay untouched. Both lambdas capture this local, so every reference inside them has to change as well. Otherwise the build breaks, or worse, something else named `DBParameter` gets captured. `VCtrlVoltageParameter` has the same casing issue, but I'm leaving it alone here to keep the change narrow. No new test is needed. Existing binding behaviour is what matters: a round trip from a byte to a voltage and back should give the same byte, and the code should still compile.